The leaderboard hide sequence in the Dalmevan.Meta namespace uses a clumsy pattern: it stores each awaited task in a reused local `task` variable and then awaits it on a separate line. This is noisy to read. The goal is a tidier sequence that behaves exactly as it does now.

Today the hide path may turn off the interaction canvas. It then assigns `Task.WhenAll(_layout.EndTransitionAsync())` to a local `task` and awaits it. It reassigns the same variable to a `Task.WhenAll` wrapping `Task.Delay` of `_config.DelayBeforeInvokingPostFeedback` seconds and awaits that. Only after both does it call `LeaderboardHideFeedback` and send the hide analytics event. The local exists only to be awaited straight away, and reusing it for two unrelated waits makes the flow harder to follow.

I'll await each `Task.WhenAll` expression directly and keep the order and semantics as they are. The single-argument `WhenAll` wrappers are redundant too. I'm leaving them in so the edit stays purely cosmetic, and because `WhenAll` may handle exceptions a little differently from a bare await. Nothing else depends on `task`, so no other code needs to change. A test only needs to confirm that feedback and analytics still fire after the transition and the delay finish.